Upgrading a closet costume uses the wrong material checks. Each upgrade level needs a set number of pieces of a material, but the upgrade flow treats every piece as one upgrade. A player who holds some of the material but less than one upgrade's worth is never sent to the "where to get it" view. A batch upgrade with a partial stock asks the server for as many upgrades as the player has pieces. The flow should count per-upgrade cost correctly. It should also not crash when the costume data or the upgrade entry for the current level is missing.

The upgrade handler looks up the SysWardrobeStr row for this.data.strenLvl. It picks the material array by costume type: goods_re1, goods_re2, or goods_re3 for any other type. Element 0 of that array is the item id and element 1 is the count per upgrade, as the existing comment says. Then it reads ownCount from the bag. Several branches already compare ownCount against costIdArr[1] * times, so they understand the per-upgrade cost. Two spots ignore it. The guide-to-get branch fires only when ownCount <= 0, so holding 1 of a 5-per-upgrade item lets the flow continue with nothing usable. The partial-batch branch checks ownCount < times and sends (byte) ownCount as the upgrade count, which overstates it whenever the per-upgrade cost is above one.

I'll make the guide check ownCount < costIdArr[1] when auto-buy is off. I'll make the partial branch use ownCount < costIdArr[1] * times, matching the auto-buy sibling, and send ownCount / costIdArr[1] upgrades. Integer division floors, which is what I want. Because the guide branch now catches anything under one upgrade's worth, the partial branch only runs with at least one full upgrade available, so the quotient is at least 1. I'm keeping the ownCount > 0 guard as it is. I'm not touching the branches that already use costIdArr[1] * times.

The handler dereferences this.data and the lookup result with no checks. I'll add early returns when either is null, so a missing config row or an unselected costume does nothing instead of throwing. Tests should cover several cases. Owning less than one upgrade's worth without auto-buy should open GoodsGuideToGetView. Owning enough for k upgrades, where k is less than times, should send request5 with k. A null data or config row should return quietly. The single-piece and exact-multiple boundaries should also be checked.